The receivable billing page only treats an operation as already billed when its billing is confirmed. An operation whose billing has been generated but not yet confirmed can be billed again, which risks duplicate postings. It should be blocked both on the page and at submission.

Right now, on page load the code hides btnConfirmar only when OperacaoFaturamentoReceberBusiness.HasFaturamentoConfirmado says the operation's billing is confirmed. Inside the transaction that does the posting, the same confirmed-only check throws "Não é possível faturar uma operação ja faturada." So an operation with a generated but unconfirmed billing passes both guards and can be posted a second time. I'll switch both call sites to HasFaturamentoGerado, the load-time overload on Operacao and the transactional overload taking em. Both must change together, because the comment makes clear the transactional check is the real guard and hiding the button alone doesn't stop stale pages or another window.

I'm assuming HasFaturamentoGerado exists with both overloads. I still need to check that it reads "generated" as a superset of "confirmed", so confirmed operations stay blocked, and that it reads billings through em inside the transaction. Tests should cover three cases: a generated-unconfirmed operation throws on submit and hides the button, a confirmed one is still rejected, and an unbilled one proceeds.